A stopped animation ignores Update entirely, so a caller that scrubs FrameTime on a stopped animation never sees the pose change. Stopped animations should still show the pose at their current FrameTime without advancing, while paused animations keep applying nothing.

Right now Update returns at once unless State is Playing. Only the playing path advances FrameTime by elapsed seconds times Fps. It then either wraps with modulo when IsLooped and FrameCount is above zero, or clamps to FrameCount and switches to Stopped. The rest of Update, which probably applies the pose, only runs in that playing case. So code that stops an animation and scrubs FrameTime by hand gets no visual change. I could add a separate method for applying the pose. Keeping it inside Update is simpler, because callers already call Update every frame. So I change the guard: only Paused returns early. The advancing logic goes inside a Playing check, and Stopped falls through to the apply step with FrameTime untouched.

One edge case is an animation that is not looped and reaches its end on this call. It still becomes Stopped and lands at FrameCount. On later calls it keeps holding that last pose. I should check whether callers, such as the actor that owns the animation, expect stopped animations to stay inert. Tests should cover four cases. A Stopped animation with FrameTime set applies that pose and its FrameTime does not change. A Paused one applies nothing. A looped playing one wraps. A non-looped playing one clamps and stops.